The saved-progress dictionary for a returning player on a given level is built in three places in the test code: Play.OnLevel, a helper in RuleTests and a helper in JobTests. Each copy lists the same five keys. Tests should share one definition so the default progress cannot drift between suites.

Play.OnLevel builds a dictionary inline. It sets playerlevel and playerhighestlevel to the level, playerhints to the hints argument, hintbuttonpressed to 1, and dailyhint to today's short date, then passes it straight into the Play constructor. RuleTests.Saved builds the same keys with hints fixed at 3 and overlays extra pairs. JobTests has its own OnLevel that does the same and returns the raw dictionary. J9_Hints needs that raw form so it can remove hintbuttonpressed before constructing Play. A shared helper therefore has to return the dictionary, not a Play.

I'll add a public static method on Play that takes a level and a params list of key/value overrides. It applies the overrides last, so callers can replace defaults such as playerhints or dailyhint. OnLevel then becomes a call to it with playerhints overridden. RuleTests.Saved wraps it with the language. The JobTests helper goes away and its call sites switch to the shared method.

One detail to keep: JobTests used its Today field, which is the same DateTime.Today.ToShortDateString() value. The existing tests should still pass, especially the J9 removal case and the Yesterday override in J10 and J23.